The task-execution wizards register a task listener when they open. Today that listener is only released when the user confirms leaving an unfinished task. When a task has finished, the wizard closes with no prompt and the listener stays registered. Closing a wizard in any way should release its listener, so that closed windows stop receiving task events.

Right now the constructor of SystemRetrieveTaskExecutionWizard builds an RSPSystemRetrieveTaskWizardViewModel and calls RegisterListener. The taskExecutionWizard_Closing handler only does anything when the task is unfinished. It asks the user, and on Yes it detaches the listener and closes the view model. A finished task falls through the if with no else branch, so UnregisterListener is never called. The listener probably keeps the view model alive and keeps it receiving updates after the window is gone.

The smallest fix is an else branch on the finished path that calls UnregisterListener. I'm leaving the unfinished-task flow untouched, prompt and cancel included. I'm not moving cleanup to a Closed handler, because that would change the order the existing code sets up relative to the prompt. The comments on the constructor and on the handler should describe the new behaviour.

The sibling RSP system task wizard needs the same branch, guarded by its existing null check. The healing wizard in OnClosing has no such null check. A test should close a finished wizard and assert that the listener is unregistered exactly once.